The utility method that checks whether every character of a string falls between two bounds (space through 0x7E) is named IsOutside. That name says the opposite of what the method does, and callers end up writing negated checks that read backwards. The method needs a name that matches its meaning, so validation of SSID, passphrase and unit ID input reads correctly.

Callers use the range-check helper as a "passes" test. The SSID and passphrase TextChanged handlers here, the UnitID handler and the sensor-data parsing in the manager all reject the value when the call returns false. So the method returns true when the text lies within C_COMPLETION_SPACE..C_COMPLETION_7E. With the name IsOutside, "!IsOutside" reads as "inside", which is the reverse of what happens. I plan to rename the method itself to IsInRange rather than flip its return value. Inverting the logic would mean touching every call site's condition and would risk changing behaviour. A rename keeps the semantics exactly as they are.

Every caller has to move together or the build breaks. That covers both uses in this view, the UnitID view and the SSID check in the manager. Other call sites still need a search. No behaviour should change. A test should confirm that printable ASCII text passes and that a character outside 0x20–0x7E fails, the same as before.